The archive page's export button only writes CSV, and the test calls the CSV writer directly instead of going through the file dialog. Users also want to export the archive as XML and the archive graph as a text file. The test should drive all three exports the way a user does.

Right now the test helper can click handlers and wait for conditions, but it cannot answer a modal file dialog. That is why the archive test skips the dialog and calls GUIdevice.SaveDGVToCSVfile itself. Once the export button becomes a split button with XML and text items, each action opens a save dialog. So I need a helper that finds the dialog, types a path and presses Save. I'll poll Application.OpenForms for a visible form whose type name is "DialogForm", then get its CommonDialog "owner" through the existing Field helper. After that I set "fileNameComboBox".Text and call PerformClick on "openSaveButton" inside Run. These are internal names, so the helper is probably tied to the dialog implementation in use, and that still needs checking.

The test posts each click, because the dialog blocks, and then calls SaveAs. It deletes stale files first. It should pin down that the CSV row count matches, that the XML round-trips into DataSetArchiveData with the same row count, and that the text file holds the two series headers and 2·rows+2 lines.